When a CSV file is imported through a saved layout, the last row of data never reaches the processed lines that are sent on. A file with one data row yields nothing at all. Every complete row in the file should be imported, including the final one.

The loop over FieldsCsv counts cells in i. It only pushes processedLine into linesProcessed when i goes past FieldTitles.Count, which means when the first cell of the next row arrives. The last row has no next cell, so it is filled in and then dropped before the ProcessedLineRequest is built. The same rule already requires each row to have exactly FieldTitles.Count cells. I'll add one check after the loop: if i is above zero and equals FieldTitles.Count, append processedLine. This keeps the current structure and avoids reworking the loop into row-based parsing.

Edge cases: with an empty file i stays 0, so nothing is added. A trailing row that is cut short leaves i short of the count, so it is skipped rather than sent half-filled. I also need to update the comment.

A test should upload a file with two data rows and check that both lines arrive with the right quantity and totals.